The UI code spells "depth" as "deapth" in the default-depth constant, the doc comment on the sorted element list, and the per-element field that registration reads. Rename it to "depth" everywhere so the code reads correctly and is easier to search. Sorting and hit-testing must not change.

UIManager keeps its elements in a Sorter keyed by each element's depth, sorted ascending, so lower values are hit-tested first. It fills that sorter in two places. Both loop over children and, for each one that is a UIEvent, call elements.Add(child as UIEvent, child.deapth). The misspelling shows up in three forms: the DEFAULT_DEAPTH constant, the summary comment, and the deapth member those calls read. Fixing the comment and the constant alone would leave the member name wrong, so I am renaming the member too. It is declared on the element base class, which means that class has to change along with every other caller.

This is a pure rename. The value passed as the sort key stays the same, so ordering and hit-test priority should not move. The biggest risk is a scene or prefab that stores the field by its serialized name. If depth is a serialized public field, renaming it could reset saved values to zero unless something like FormerlySerializedAs keeps the old name. I still need to check that. A test should register elements with different depths and confirm they come out in ascending order, with the lowest-depth element winning the hit test, the same as before.